The door and drawer script has two fields whose names say nothing. One is `i`, the progress value that all four open and close coroutines share: degrees for a door, distance for a drawer. The other is `GG`, the flag for whether the interact input was pressed this frame. Anyone reading the coroutines or the input handling has to work out what they mean. I want both given descriptive names, with no change to how doors, drawers, input or sounds behave. The drag-and-drop script has the same vague `GG` and a misspelled menu reference, and it should get the same treatment.

Today `SkaffDoorOpen` keeps a single float `i` that the drawer and door coroutines all read and write. The drawer open loop adds `0.01f * _speed` to it until it reaches `_positionLeght`, and the drawer close loop subtracts the same amount while it is above zero. The door open loop adds `1f * _speed` until it reaches `_angldoor`, and the door close loop subtracts while it is above zero. The doc comment already says this is shared progress and that each reverse motion starts where the last one stopped, but the one-letter name hides that everywhere else. The bool `GG` holds the press read for the frame. With `_androidOFF` it comes from `Input.GetKeyDown(KeyCode.E)`, otherwise from `_fibutton.Pressed`. It feeds the once-per-press check against `_pushButn` and the later branch that clears the latch when nothing is pressed.

The cause is only naming. `i` looks like a loop counter, yet it is a field that lives across coroutine runs, and that is exactly what makes the resume-from-where-it-stopped behaviour work. Someone could easily "fix" it into a local variable and break that. I'll call it `_progress`, which fits the comment and the underscore style of the other private fields, and call `GG` `_pressed`. I considered splitting progress into separate angle and distance fields, but that would change behaviour: the shared value is what lets a close begin from wherever an open stopped. A pure rename keeps that.

The edge cases are the comparisons that must keep their exact form. The two `> 85f` checks, one for switching the collider off under `_colliderOff` and one for the `_notClose` stop, have to read the renamed field with the same threshold. The `while` bounds have to stay `<` and `>`, and the step sizes must not change. This matters because the overshoot the comment describes, ending at 91 degrees for 90 at speed 7, depends on those exact bounds and steps. Nothing touches the field outside these coroutines and the checks around them, so I need to catch every use in the file. A missed one would not compile anyway, since `i` and `GG` would no longer exist.

`DragDropObjects` has the same vague `GG`, there a toggle flipped by F on desktop or mirrored from `_pushbt` otherwise. I'll rename it `_grabOn`, including the reset in `DounDrop`. I'll also fix the misspelled `_galvmenu` to `_glavmenu`, matching the spelling `SkaffDoorOpen` already uses. These fields are private, so no serialized data should change, but other scripts that reference either class still need a look.

There is no logic to test beyond behaving exactly as before. A play-mode check should confirm that a door opens past its angle and closes back, that a drawer opens and closes, and that reversing mid-motion resumes from the current position. It should also check that the collider turns off past 85 degrees when `_colliderOff` is set, and that the F toggle still grabs and drops.